Two places decide which kind of media a contents type takes, and each keeps its own copy of the same mapping. One is the drag-over check that decides whether dropped files may be copied onto a page. The other is the device service's check of whether a file on the device is of a given kind. The two copies can drift apart, so a page might accept dropped files that the device check treats as another kind. The mapping should be defined once and shared by both, with no change in behaviour.

Today the drag-drop helper has a private static GetMediaKind. It maps Music, AUDIO, Sound and Ringtone to Music, Photo and PHOTO_ALBUM to Image, Video and VideoBase to Video, EBook to Document, and anything else to Unknown. The device service's IsOfKind has its own switch over the same cases. It also maps Playlist to PLAYLIST and returns true straight away for any other type. The metadata FileFormat class already knows media types by extension, so it is a natural home for the mapping. I'll move GetMediaKind there as a public static method and have OnFileDragOver call it instead.

The catch is in IsOfKind. It needs a Playlist case that the drag-drop version lacks, and its default returns true rather than Unknown. I'll keep the Playlist special case local. Falling through to the shared method then gives Unknown for unmapped types. Whether (RetrieveFileMediaType(path) & Unknown) == Unknown still yields true depends on Unknown being zero, which I still need to check in EMediaType. If it is not zero, IsOfKind needs an explicit guard to keep its old behaviour. Both callers need the Kies.Common.Metadata using. A test should pin each contents type to its kind in the shared method, check that Playlist still gives PLAYLIST in IsOfKind, and check that an unmapped type is still accepted for any path.